On a form page, the files a user picks with a file or video button and the photos preloaded into a multi-select control are posted under fixed field names ("file"/"filename", "video"/"videoname", "foto"). They should be posted under the control's own name from the page definition. Without that, the server cannot tell which control a file belongs to, and two file buttons of the same kind on one page crash the page.

For the multi-select control, MultiauswahlAdd is always called with the literal field name "foto", whatever the control's ctl.name is. For buttonvideo and buttonfile, the code takes the type minus the "button" prefix and uses it twice. It builds the "#videoauswahl"/"#fileauswahl" action from it, and it registers postFields under that word and that word plus "name". Because of this, the server receives "file" and "filename" instead of, say, "anhang" and "anhangname". A second control of the same kind on a page makes Dictionary.Add throw on the duplicate key.

I'll key the posted fields on ctl.name, so the entries become ctl.name and ctl.name + "name". I'll pass ctl.name to MultiauswahlAdd in place of "foto". The `video` string still drives the action, so I'll keep it and trim its comment to cover only that use. Two controls that share a name would still collide, but that is a page-definition error. I should still check where the chosen file is written into these entries, probably in the picker callback, so that it looks up the same keys. The tests should open a page with a buttonfile named "anhang", pick a file, send, and assert that "anhangname" and "anhang" carry the file name and its base64 content. A preloaded multi-select named "fotos" should post its file under a "fotos…name" key.